The chart renderer that links a drawing tool to its trading strategy is hard to read. Nearly every access to the strategy's settings or dispose event goes through an explicit cast to a base type. Setting-item values are read through a cast to `SettingItem`, and the strategy-info name through a cast to `ScriptInfo`. These casts add nothing the compiler doesn't already know, and they hide what the sync logic actually does. The same noise appears in neighbouring chart renderers. I want it cleaned up with no change in behaviour: settings, drawn points, mode and subscriptions must all work exactly as before.

Right now the class reaches the strategy through `((BusinessLayer.ExecutionEntity)(this.tpaStrategy))` for every `Settings` and `OnDispose` access. That covers subscribing and unsubscribing `OnDispose`, assigning `Settings` with the symbol-only list, the settings-apply and reset paths, and reading `Settings` in the change handler and in `ApplyCurrentPricesToPoints`-style code. Setting values are read as `((SettingItem)(item7)).Value` and similar, and `IsOwnStrategy` compares `((ScriptInfo)(info)).Name`. Each of these is an upcast. The field's type already derives from `ExecutionEntity`, and `SettingItemDouble`, `SettingItemSelectorLocalized` and `StrategyInfo` are subtypes of `SettingItem` and `ScriptInfo`, so the member is reachable without the cast.

There is no functional bug to fix here. The problem is readability, because the casts bury the real logic. One example is the rule that both anchor points share the entry price. Another is that anchor times are taken only when greater than zero. A third is that the Long/Short mode decides whether a level goes into point index 2 or 3. I want those to be visible at a glance. The plan is to drop the casts in place. I'm not introducing a local typed variable or a helper property that wraps `tpaStrategy.Settings`. That option exists, but it adds a new name for no gain once the casts are gone, and direct access is the smallest change that keeps every call site recognisable.

The one real risk is member hiding. An upcast only matters when the derived type declares its own member with the same name using `new`. In that case the cast binds to the base member and removing it rebinds to the derived one. So before dropping each cast I need to confirm several things. The strategy type must not redeclare `Settings` or `OnDispose`. None of the setting-item subclasses used here may shadow `Value`. `StrategyInfo` must not shadow `Name`. If `SettingItemDouble.Value` turned out to be strongly typed as double, the explicit `(double)` casts I keep would still compile and behave the same. I'm leaving those value casts alone either way, since they may still be needed where `Value` is `object`. The same check applies to the `OnDispose` unsubscription in `Dispose`. It must remove the exact handler that was added, and it will, because both sides change identically.

Neighbouring chart files carry the same kind of noise, and I'm cleaning those alongside. Typed `null` arguments such as `(string)null`, `(Pen)null` and `(Font)null` can look removable, but in overload resolution they can matter. For `loc._` and `DrawRoundedRectangle`, the build has to confirm that untyped `null` still selects the same overload and doesn't become ambiguous. The `(Font)` cast on `SettingItemFont.Value`, the `(double)` on the crosshair time, and the `(System.Drawing.Color)` on the brush colour are probably redundant because the source is already of that type. I still need to verify each one rather than assume it.

On edge cases, nothing about control flow changes. The change handler still falls back to the stored `ModeValue` when the selector item is missing. Missing double items are still skipped through the null checks. The price-refresh path still throws inside its try when an item is absent, and it logs the exception. `isApplyingSettings` is still set before the assignment and cleared in the finally block.

For verification, a test should exercise a round trip. It should attach a strategy and confirm the drawing picks up the current levels. Then it should change the mode and entry through the tool and confirm the settings list the strategy receives. It should also fire `SettingsChanged` and check points 0 to 3 and `BTCPercentage`, for both Long and Short. Finally, disposing the tool must leave no handler on `OnDispose`, `NewLog` or `SettingsChanged`. A clean compile with no new overload ambiguities is the other key signal.